The guild code can throw while reading the shared red-envelope count for the local player, while setting that count, or while looking up a guild's chief. This happens when the member list is missing or shorter than the recorded member count, or when the guild id is unknown. These calls should quietly fall back to their default results instead of crashing.

The get and set methods for the guild shared red number loop from zero up to m_CurGuild.GuildMemberCount and index GuildMemberDataList[i] on each pass. Nothing ties that count to the list itself. If the list is null, or holds fewer entries than GuildMemberCount says, as can probably happen when member data arrives after the header or is only partly filled, we get a null reference or an out-of-range error. I'll bound the loop by the list's own Count and add a null check in the loop condition, so a missing list just means no match. The getter then returns its initial zero, and the setter does nothing. GetChiefGuidByPosition reads m_GuildDict[mGuildId], which throws a KeyNotFoundException for an unknown id before the null test ever runs. TryGetValue followed by a null check avoids that and reuses the looked-up value instead of indexing twice.

I'm not changing GuildMemberCount, and other users of it may still need a look. A test should cover a null member list, a list shorter than GuildMemberCount, and an unknown guild id that returns 0.